Scene objects that carry a SceneObjectReference cannot be found by name at runtime. FindGameObject and FindComponent always return null, and nothing is recorded when a reference wakes up or is destroyed. Code that relies on these lookups to reach named objects and their components gets nothing back.

Lookups should work by the reference's name, which is the name override when one is set and otherwise the GameObject's own name. Asking for a component should return the referenced component when its type fits, or else a matching component on the same object. A destroyed reference should no longer be found.

Right now every member of SceneObjectReference is a stub. _pName returns null. FindGameObject returns null. FindComponent returns default. The two type-match helpers return false. Awake, OnDestroy, Initialize, SetType and the static constructor are empty, so _sReferencesDict is probably never created. Lookups can't work because nothing is ever registered and nothing is ever searched.

I'll keep a static name-to-reference dictionary and create it in the static constructor. Awake calls Initialize, which first records _type and then registers the reference. _type is the type of _component when one is assigned, otherwise typeof(GameObject). FindComponent uses DoesReferenceMatchType, which tests assignability, so asking for a base class still returns the referenced component. When the type doesn't fit, it falls back to GetComponent<T> on the object. I also fill in DoesReferenceExactlyMatchType as a strict equality check. A dictionary is better than scanning the scene on each call because lookups may run often.

There are edge cases. With duplicate names, the reference registered last wins. UnregisterReference therefore removes the entry only if it still points at this reference, so destroying an older duplicate doesn't drop the newer one. Unregistering uses _pName at destroy time, so renaming a GameObject after Awake would leave a stale entry; that is worth noting. Objects that start inactive probably don't run Awake, so they won't be findable until they are activated. A null name passed to TryGetValue would throw, so callers still need a look.

Tests should pin down these cases:
- Lookup by the object's own name, and by the override name when one is set.
- FindComponent returns the referenced component for an exact type and for a base type.
- FindComponent falls back to GetComponent for an unrelated type.
- Unknown names return null.
- Destroying a reference removes it.
- Destroying an older duplicate leaves the newer one findable.